Resuming an interrupted download can corrupt large files. After a failure the downloader asks the server to continue from the bytes it has counted, but for big files that count is not exact. The request then starts at the wrong offset, and the appended file ends up with missing or duplicated data. Resumed downloads should continue from exactly the number of bytes already saved, whatever the file size, so the finished file is byte-for-byte correct.

Right now the progress total `TotalBytesWritten` is the only running count. It is backed by a float field and grows with `+= readCount` after each write. On retry, the Range header is built from `(int)TotalBytesWritten`, and when the server answers with a partial response, `TotalBytesExpected` is also derived from it. A float cannot hold every whole number past about 16 MB, so adding read counts drifts and the offset gets rounded. The cast to int would also overflow for files over 2 GB. The server then sends data from the wrong place and it is appended to the file.

I'll keep an exact `long` count of received bytes next to the float. I'll use it for the Range value and for `TotalBytesExpected` on resume, and reset it to zero together with `TotalBytesWritten` when the server does not honour the range. After each write I'll add to the long and then assign it to `TotalBytesWritten`. The float stays purely for progress display, and it can no longer build up rounding error of its own. Changing the public property's type would spread to every consumer, so I'm leaving it as is. A test should force a failure after an odd byte count above 16,777,216, check that the Range header states that exact number, and check that the final file length equals the content length.